The mask list in Form3 keeps only a colour for each mask. A mask has no name and no per-mask setting of whether it affects everything. Masks should become full records with a name, an RGB colour and an "affect all" flag, so they can carry more than a swatch. Adding, editing, removing, listing and selecting masks must keep working as they do today.

Today `myMasks` is a list of `Color`. The add button appends black. The edit handler opens a ColorDialog seeded with `myMasks.Item(lstIndex)` and assigns the chosen colour back by index. Removal, the count check on load, and the swatch drawing in `UpdateMaskList` all read that list directly. I am moving everything onto `myMasksColors`, which holds `gen3Mask` records with Name, RGB and AffectAll. A new mask gets the name "New mask", black RGB and AffectAll False.

The catch is that `gen3Mask` is a structure. Writing `myMasksColors.Item(lstIndex).RGB = ...` would change a temporary copy, or not compile. So I copy the item out, set RGB, insert the copy at `lstIndex` and remove the old entry at `lstIndex + 1`. That keeps the order, so reselecting by index after `UpdateMaskList` still points at the edited mask. A plain indexed assignment of the whole struct would also work; what matters is that the updated value gets written back.

The remove handler, the `Count > 0` check that selects the first item, and the swatch fill now using `.RGB` all need updating too. Any other reader of `myMasks` still needs a look.

Tests should cover three things. Editing the colour of a middle mask leaves its name, its neighbours and the list length unchanged. A newly added mask is black and ends up selected. Removing the last mask still leaves a sensible selection.